The helper that turns a Base64 string into image parameter data is named Base64ToBitmap, but it returns a raw byte array, not a Bitmap. The name misleads readers of the data-access classes. It should be renamed across these classes to match what it returns, with no change in behavior.

In this class, the private static helper Base64ToBitmap calls Convert.FromBase64String and returns a Byte[]. That array goes straight into the @IMG_PRUEBA and @IMG_FIRMA parameters, which are SqlDbType.Image. No System.Drawing Bitmap is created at any point, so the name suggests decoding work and a return type that don't exist. I'm renaming it to Base64ToBytes. The rest of its body stays as it is, and both call sites, guarded by their null checks, get the new name.

The same misnamed private copy appears in several other classes under BraneTro and BRIDEVEL, so I'm renaming those together to keep the naming consistent. I'm not merging them into one shared utility. That would touch more code than a rename needs to. Each copy is private or internal to its class, so a rename only affects callers in the same file and nothing outside. The behavior is identical, so existing tests are enough. A useful check is that a known Base64 string still yields the same bytes in the parameter, and that a build finds no remaining Base64ToBitmap references.